The item-list grid control that the purchase, invoice, challan and transaction forms use has been renamed from AmisysItemListGrid to WeldanoItemListGrid. Until the forms declare their item-grid fields with the new type name, the project no longer builds.

In this GPurchase form, two fields, amisysItemListGrid1 and alstItem, are declared as AmisysItemListGrid. The same pair appears across many forms, in Invoice, GInvoice, GInvoiceR, GPurchaseR, Challan and Transaction. Some declare it bare and some as ObbeNix.AmisysItemListGrid. The grid type now carries the name WeldanoItemListGrid, so every declaration has to follow the rename.

I'm changing only the type and keeping the field names, including amisysItemListGrid1. Renaming the fields would ripple into the designer-generated InitializeComponent code and any event wiring. That churn doesn't fix anything. Each file keeps the qualification style it already uses, bare or ObbeNix-qualified. Other places still need a look for the old type name, such as constructor calls in the designer and any casts or references in other code. Files that aren't open yet may hold more. The real test is that the solution compiles, and that each affected form still opens and its item list still drops down and selects items as before.